The capture code in this ultrasound workstation GUI turns captured and stored byte buffers into images through an instance method `m_mthByteToImage` on the current object. The conversion should instead go through the workstation's shared helper, so this file builds against the shared routine and behaves the same as before.

Right now, every place that turns a byte buffer into an Image calls `this.m_mthByteToImage`. There are three such spots: one converts `m_temp` before the thumbnail is saved to the database, and two convert `_bCaptrue`, with one of those then taking `tempImage = _image`. The surrounding code is being reorganised. Some `using` lines are being dropped elsewhere, and the query service interface is renamed. That work probably makes the conversion a static member of `clsCtlBultrasoundWorkStation_SZ`. I still need to check that this instance method is really gone or no longer reachable from this class.

The fix is to point all three calls at `clsCtlBultrasoundWorkStation_SZ.m_mthByteToImage`. I am not adding a local copy, because one shared converter avoids two implementations that could drift apart. The null guards on the input buffers and the `_image != null` checks stay as they are. A test should feed a valid buffer and a corrupt one, and confirm that the valid one yields an image and the corrupt one leads to no save.